The enemy decides how far it is from the car and from its current waypoint by comparing their distances from the world origin. So a monster level with the car in the next lane counts as already there and stops. Its speed also flips between 20 and 15 inside the chase band, and a stop can be undone in the same step. It should use the real gaps, hold a steady speed and stay stopped when told to.

Right now enemyatroad sets dist and reached as the floored absolute difference of two position magnitudes. Two points the same distance from the origin read as zero apart. A monster at x 5 and a car at x 1, both at z 100, have almost equal magnitudes, so dist floors to 0 even though they are about four units apart. The fix is to floor Vector3.Distance between the two positions, for the target and for the waypoint child alike. The gorilla AI has the same magnitude comparison, so it gets the same fix. There, reached==0 should mean within a unit of the chase point, not merely as far from the origin.

FixedUpdate has a second problem. The branch that sets speed to 20 when the animation is enabled and dist is over 2 is a separate if. When the branch before it zeroes speed and i, the 20 can overwrite that zero in the same step. Making it an else-if keeps the stop. Also, FixedUpdate writes 20 and enemyatroad then writes 15 between 3 and 35 units. I'll have FixedUpdate pick 15 in that same band, so both agree, and update the comment in enemyatroad to say so. Tests should check that a monster in the next lane closes in on x, and that it holds position while shouting.